The puzzle tests keep writing the same scaffolding. One test class privately sets up the note reader under /UI, wiring its text, background, page image, overlay, page buttons and note-screen lists, and builds a throwaway note. Another class privately defines a helper that runs a story node sending a message to a named object, and other tests spell that node out inline. The upcoming maze tests need both: lore totems hand out notes and story messages drive the maze. These helpers should be shared by every puzzle test, so the copies can go.

Right now the note setup is a private static helper inside one puzzle test class. It finds /UI, takes the GUIWindowHandler's ReadNoteScreen and NoteScreen, and attaches child objects with the right components, Text, Image, Button and TextMeshProUGUI, to every field the reader touches. Then it creates a NoteData whose Name line path is "Notes/" plus the given name, with one empty story page and no background images. Separately, one class has a private static helper that runs a SendMessageNode through PlayerRig.RunNode, and at least two other tests build that same node inline, once for "/LooseFloorTile" and once for the maze and garden lights.

The maze tests I'm writing need both helpers, and a third copy would be worse. I'll move the two into the shared base class in this file as protected statics and delete the private versions. The base already holds Child, so the note setup works unchanged once the file imports Director.Journal, Director.Story, UI, UnityEngine.UI, TMPro and System.Collections.Generic. In the base, the message helper builds its node through Scenes.Node. That should resolve to the same scene helper the old copies reached through Host.Scenes, but I still need to check it does. I'm keeping the note setup as one helper and not splitting reader wiring from note creation, because every caller needs both.

Edge cases: the note helper assumes /UI exists with a GUIWindowHandler, just as it did before. Calling it twice adds a second set of children and reassigns the fields, which is harmless. The inline send-message calls in the tile and lights tests become calls to the shared helper. Their existing assertions, the tile running only after activation and the lights switching on, must still pass unchanged. That shows the move changed none of the behaviour those tests check.